Three problems in the certificate list of the main window. On Mono, with visual styles on and groups shown, filling the list with a pending request plus several certificates breaks its layout and shows an error. Rows for issued certificates show the start date in the date column, where the expiry date belongs. And for a request whose certificate has already been issued, binding or unbinding an SSH action, exporting the private key and the related action do nothing. These should all work from the issued row, and the listing should load cleanly.

The refresh routine clears lvCert's items and groups, then adds rows one at a time, each tied to a group such as lvGroupIssued or the "Other Certificates installed in …" group. On Mono the ListView lays itself out after every added row. A row whose group has not been added to lvCert.Groups yet then breaks that layout, so the failure only appears once there are enough rows and groups. I could reorder things so every group is added before its rows, but the routine builds its groups while it goes, and keeping that order right in every branch is fragile. It is simpler to wrap the whole fill in lvCert.BeginUpdate() right before the clear and to call EndUpdate() in the existing finally, before Utils.CloseStore. That way the list is never left frozen when loading throws, and layout runs once at the end. It also saves redrawing on every row under .NET.

The date bug is a plain slip. For issued certificates the third column uses temp.NotBefore, while the column means expiry. I will switch it to NotAfter and keep the existing ToShortDateString().Replace call.

Several handlers, including the SshBindingForm calls with "BIND" and "UNBIND", gate on lvCert.Items[i].Group == lvCert.Groups[0] && Utils.Requests(lvCert) > 0 before using Settings.Load()[i]. Once a request's certificate is issued, its row apparently no longer passes that test. It probably sits in the issued group, which is not Groups[0], or is not counted by Utils.Requests, so the actions silently do nothing. I will also accept rows whose group header contains "Issued" and leave the old condition as the other branch, in all four places. Matching on the header text is crude but follows how the groups are already told apart. "Other Certificates installed…" does not match, because it does not contain "Issued".

There are edge cases to keep in mind. The handlers still index Settings.Load() by the row's list index, so this only works if issued-request rows come before certificate rows in the same order as the settings. I should check that the refresh keeps that true. Group is assumed non-null. That seems to hold, since every row is built with a group, but it is worth confirming. The gate now also admits issued rows in the two remaining handlers, and I need to look at what those handlers do with the setting.

The tests should pin down all three fixes. The listing test should add a request plus eight certificates with visual styles enabled. It should assert no messages, the "Pending Certificate Requests (1)" header, the correct group for each certificate, and that every row's group belongs to list.Groups. The install test should compare the date column with leaf.NotAfter. The SSH deploy test should bind "web" through the dialog and export the key on an issued row instead of setting SshAction directly, then check that the deployed certificate matches the exported key. The Ui helper needs to fail on any dialog left open, so a silent no-op or a stuck file dialog is caught.